The player and staff editors do not round-trip dates in leap years. A birth or contract date after February in a leap year, such as 15/06/1988 or 31/12/2020, should be stored so that reopening the editor shows exactly what was typed, not a neighbouring day. Typed ratings above their cap of 20 should be saved as 20 rather than as the raw number. Opening a player and saving him unchanged must keep his club link as it was. Users expect the editors to save what they see without quietly changing it.

The editor tests only cover dates that hide the problem. The player test types 15/06/1985, a non-leap year. It checks that the stored BirthDate.DayOfYear equals the calendar day-of-year minus one, so the stored day is zero-based. The staff test does not type a date at all. It only checks that a date saved as shown keeps its day. Ratings are set to 7 and 12, well inside the cap. None of this tells me whether a leap-year date survives a save and a reload, or what happens to a rating above 20.

My suspicion is the conversion between the dd/MM/yyyy text and the stored day-plus-year pair. If one direction ignores the extra day in a leap year, every date after 28 February in such a year moves by one. Going the other way, 31/12 of a leap year would be the case that breaks first, since its zero-based index is the largest the year allows. I should check both directions through the shared conversion helper rather than patch each editor. Conversions.DayOfYearToDate is probably where the reading side lives. Fixing it in one place keeps the player editor, the staff editor and the add windows consistent.

For ratings, the box currently seems to accept whatever is typed and pass it through. The wanted behaviour is to save the cap when the value is over 20, not to reject the input or let it wrap. Clamping at save time is enough for both editors. I'll type the value through the Type helper rather than setting Text directly, so any handling tied to real keystrokes runs the same way it does for a user. In the player editor the save button may also need its pages shown first. ShowPages(save) covers that, so the fields on other tabs really take part in the save.

There is a second path to guard. If the player editor is opened on Bruno, the player at ClubSummaries[1], and saved with no edits, his FirstClubIndex must stay 0. Any rewriting of club links on save should only happen when the club actually changes. I'll keep the existing check that the move leaves each club's slot list at ClubRecord.SquadSize.

The test for the player editor sets the birth date to 15/06/1988 and the contract box "bci" to 31/12/2020. It types 25 into the rating box "bbp" and saves. It also saves Bruno unchanged. After reloading, it checks five things: the zero-based birth day, a rating of 20, tier 9, club 2, and Bruno's FirstClubIndex of 0. It then reopens Adam and expects both date boxes to read exactly as typed. Comparing the reopened text, not just the stored day, catches an error in either direction of the conversion. The staff test types 21 into the first rating box and 14/07/1992 as the birth date. It expects a rating of 20, nation 10 and ability 150, and the same date text when Felix's editor is reopened. The old birthDay bookkeeping goes away because the typed date now is the expectation.

Related tests elsewhere should move with this. The add windows should read back leap-year birth and join dates as typed. The add-person test should let the rating boxes keep the values they start with, instead of forcing every box to 12.